The POS screen's keyboard shortcuts for switching the open sale between a non-fiscal ticket and a fiscal coupon (Alt+F and Alt+T), and F3 for taking the customer's CPF/CNPJ, have no coverage. A regression there would change which documents are printed and which taxpayer ID goes on the coupon without anyone noticing. A test is wanted that pins this behaviour down.

The CaixaTests class already drives the form through helpers such as Vende, Tecla, Digita and Disse, and it reads state straight from P. I want one scenario. First I sell an item and press Alt+F. Then satAtivado should be 1, imprimeNaoFiscal should be 0, and every line in P.CupomFiscal should carry TipoCupom "FF". After that, F3 with SolicitaCNPJCPF turned on should prompt for the document in textCaixaEntrada. A CPF whose check digit is wrong must be refused with "CPF INVÁLIDO!", and a valid one must be stored with only its digits, "52998224725", in P.cpfOUcnpj. Last, Alt+T should reverse the flags and set every item back to "NF".

SolicitaCNPJCPF is shared configuration on P.configPDV, so I set it to 1 only for the F3 step and restore it to 0 in a Finally block. That way a failing assertion can't leak the setting into other tests. The two CPFs differ only in the last digit, which tests the check-digit validation and not just the format. It also shows that the wrong entry leaves the prompt open for a second try. Asserting over every item with Assert.All catches a toggle that only updates the header and misses the lines.